Deleting a work form does not delete the PM rule device and device-type links that use it. Tracked links are left with a null WorkFormId instead. These links should be removed with their work form so that no orphaned rule associations remain.

PMRuleWorkFormAssociation declares the cascade for WorkForm, but it does so in a non-generic Configure that takes an EntityTypeBuilder<PMRuleWorkFormAssociation>. The concrete types, probably PMRuleDevice and PMRuleDeviceType, are configured through a builder of their own type. That builder cannot bind to this overload, so calls most likely fall through to the base generic Configure<T> and the WorkForm relationship is never set up here. EF then finds it by convention as optional with ClientSetNull, which is what the compiled model currently says. I'll make this method generic with a PMRuleWorkFormAssociation constraint and mark it `new`, so calls for the concrete types land on it. Inside, I'll call base.Configure(entity) so the shared rule setup still runs.

The compiled model's CreateForeignKey3 needs DeleteBehavior.Cascade to match, along with its doc comment. Whether the database foreign key needs a schema or migration update still needs a look. The test should save a form, a rule, and one link of each kind, then load the rule's links so they are tracked. After deleting the form, both link tables should be empty.